Saving a bill's credit card consumption writes only a single record and does not store the card details. When a customer pays with several credit cards, each card's bank code, card name, card grade and consumed amount need their own record, so the saved consumption matches what was actually charged.

Right now the method runs inside one transaction. It calls DeleteCreditConsume to clear the earlier records, then makes one InsertCreditConsume call with param exactly as it arrives. The stored card fields are therefore whatever param already holds, which is probably nothing useful, and a payment split across cards becomes one row. The per-card breakdown probably already reaches this method in dic under "信用卡消费", with one row per card and the columns BANK_CODE, CARD_NAME, CARD_DEGREE_NAME and CONSUME_AMOUNT.

I'll loop over that table. For each card I overwrite CREDIT_CODE, CREDIT_NAME, CREDIT_DGREE and CONSUME_AMOUNT on the same param, call the existing insert, and add up the affected rows so ServiceHelper.Saved still gets a count. This keeps the data access layer and its parameter names unchanged. A bulk insert would mean reworking that layer. The delete stays first and everything stays in one transaction, so a failed card insert rolls back the whole save.

Edge cases: an empty card table returns zero, and I still need to check how Saved treats zero. DBNull values become empty strings through ToString. A missing "信用卡消费" key would throw, so the callers need a look.

A test should save two cards and check that there are two rows with each card's own values. It should also confirm that saving again replaces the earlier rows rather than adding to them.